The export and import settings actions, and the progress step that gathers exportable settings categories, have no localizable text in the backend resources. Their labels cannot be translated or looked up like the other dialog strings. They should resolve through the same resource mechanism.

This resource class exposes each UI string as a static property that calls ResourceManager.GetString with a key matching the property name and a null culture. SelectFolderDialogTitle and SelectFileDialogTitle are examples. Nothing here yet covers exporting settings, importing settings, or the status text shown while exportable categories are collected. I'll add ExportSettings_Text, ImportSettings_Text and GettingExportableCategories_Text in that same expression-bodied pattern, keeping the key identical to the property name. I'm not inventing a separate lookup path because the existing convention already lets localization tooling pick up new keys.

Each key also needs an entry in the matching resource file with the English text, or GetString probably returns null at runtime. The callers in the settings export/import code then have to switch from any hardcoded literals to these properties. A test should check that each of the three properties returns a non-null, non-empty string, which catches a key mismatch or a missing resx entry.